Every book should be written in the format and colour depth chosen for it, but today a book set to TIFF at 1-bit or 8-bit gets no usable file when the editor runs under Mono, because GDI+ there cannot write those TIFFs. The test for formats and colour modes leaves these cases out for that reason. Output paths are also built with a hard-coded backslash, and one test splits file names on a backslash. Both only behave as intended on Windows. Tests that wait for a background page load are flaky too, since their completion callbacks can reach another test's thread. All formats and depths should write correctly on every platform, and the tests should prove it.

The output code builds each book's folder and file path by appending a literal backslash. Under Mono that is an ordinary file-name character, not a separator. The code then saves through a FileStream so the file system maps the path. TIFF output goes through GDI+ with a Compression encoder parameter taken from the stored EncoderValue, and GDI+ under Mono writes neither 1-bit nor 8-bit TIFF. So the format test covers only 24-bit TIFF and carries a comment saying why. The TiffPageWriter class, built on LibTiff and already used for TiffManager's TIFF output, handles every page format and compression. The plan is to send the editor's TIFF saving through it and to build paths with Path.DirectorySeparatorChar. With real separators, JPEG can go back to a plain image.Save(path, …).

In the tests, I add 8-bit and 1-bit TIFF rows to the modes table, which means Book 5 and Book 6 output files. Checking the first two bytes is no longer enough. A file starting with "II" tells me nothing about its depth. So for each TIFF I open the file with BitMiracle's Tiff and read BITSPERSAMPLE and SAMPLESPERPIXEL. Their product must equal Image.GetPixelFormatSize of the requested PixelFormat. XRESOLUTION must also read 150, the same resolution the viewer check already expects. That ties the file's own tags to the requested mode instead of trusting what System.Drawing reports when it decodes the file. I split the magic bytes into named jpeg and tiff arrays so the branch can compare by reference, which is clearer than repeating byte literals. I still need to confirm that the test project references the LibTiff assembly.

The pixel checks that follow still apply, with one adjustment. The assertion that an 8-bit result decodes as Format8bppIndexed stays only for JPEG. A grayscale 8-bit TIFF written by LibTiff probably comes back from the GDI+ reader in another pixel format. The depth is already pinned by the tag check, and the paper-range and mark R == G checks still confirm it is gray. The 1-bit and 24-bit branches need no change.

One test takes the file name from FileOutList entries with LastIndexOf('\\'). Now that paths use the platform separator, it must use Path.GetFileName, or on Mono it would return the whole path.

Then there is the flakiness. Mono's WindowsFormsSynchronizationContext posts to whichever thread first created one, and in a test run that can be another test's thread. So a BackgroundWorker's RunWorkerCompleted may never reach the waiting test, and Pump(() => completed) times out. ThumbPagesTests already solved this with a private QueueContext. I pull that into a shared PostQueue class with a RunPosts method and use it in ThumbPagesTests, in this load helper and in the other test that calls LoadPages. The context only needs to be current while LoadPages starts the worker, because the worker captures it then. So I set it before the call and restore the old one right after. That keeps later code in the test on the normal context. The pump predicate runs the queued posts before testing completed, so callbacks run on the test's own thread and in order.

Edge cases: the separator check still uses Substring(Length - 1), so an empty path still throws, as the existing comment says. I leave that alone. The TIFF branch keeps passing the stored EncoderValue through unchanged as the compression setting, so existing book settings mean the same thing.